The using directives in this file and in related ones have drifted. Some import namespaces that are probably no longer used, and the ordering among the SVG-related imports is inconsistent. The headers should import only what the code needs, so that dependencies are easy to read and the file still compiles as before.

This file imports IXRIRIO.E33_Utils.GrafPro.Text, IXRIRIO.GrafPro.XmlFB and SL_SvgObjectLib.Bindings, and my reading is that nothing in the body resolves against them any more. SvgNet.SvgConvert also sits ahead of SL_SvgObjectLib, which breaks the grouping of the SVG imports. The same cleanup runs across sibling files: the GrafPro.Text import is dropped there too, and some imports turn into `using static`, for example for DpInfo. So this is part of one consistent pass and not a one-off.

I plan to delete the three unused imports and move SvgNet.SvgConvert after SL_SvgObjectLib. I'm not aliasing or fully qualifying anything here, because I'm assuming no type in this file needs those namespaces. I still need to check that, in particular extension methods or attribute types that might live under GrafPro.Text or Bindings, since losing one would only show up as a compile error. Removing imports can also change how an ambiguous name resolves, as happened elsewhere with DbUtils.IdMgr. The real test is a clean build with no new ambiguity errors and unchanged runtime behaviour.